The achievement grid layout loop names its variables backwards: the one called `row` holds the column and the one called `column` holds the row. A comment has to explain the mismatch. Correct the naming so the code reads correctly, and keep the tile placement exactly as it is now.

The loop computes i % 2 into a variable named row and floor(i / 2) into one named column. It then calls grid.Children.Add(tile, row, column+1). Grid.Children.Add takes the column first and the row second, so the placement is right: even indices go to column 0, odd ones to column 1, and each pair moves down one row, starting at row 1. Only the names are wrong, and the comment exists to warn readers about that. It's a trap for whoever edits this next.

I'll swap the names so column = i % 2 and row = floor(i / 2), pass them as column, row+1, and change the comment to describe the mapping plainly. I'm not changing behaviour. I'm keeping the Math.Floor over a float division. For non-negative i it gives the same result as integer division, and rewriting it isn't the point here. The +1 row offset stays as it is, probably because row 0 holds something above the tiles. A test should confirm the same cells as before, for example that index 5 still lands in column 1, row 3.